In the confirmation screen, zooming the Room, Door and Lobby tabs scales only the building panels that are currently shown. When a search or the scroll bar has taken buildings off the panel, those buildings keep their old size. After Refresh they come back at a different width from the rest. Every building in a tab should always match that tab's zoom, whether it is on screen or not.

Today each tab's zoom handler calls CMFunction.ZoomInZoomOut with the config panel, the content panel and its own ref zoom state. The last argument, objReserved, is unused, and every caller passes null. The helper walks only pnlContainer and the title panel, so it never reaches building controls that a search (btnSearch_Click) or the scroll bar has detached from pnlLobby, pnlRoom or pnlDoor. Those controls keep their old scale. After btnRefresh_Click re-adds them, the buildings in one tab have mixed widths. The form already keeps every building control in lstConfirmationRoomControl, lstConfirmationDoorControl and lstConfirmationLobbyControl, so the obvious fix is to hand those lists to the helper. The helper then scales the ones whose Parent is null alongside the panels.

I am turning the dead parameter into a params array of IEnumerable<Control>. That lets the setting forms pass both a content list and a title list. Null must still be tolerated, because the Unknown tab keeps passing null here. Attached controls must not be scaled twice, because the panel walk already reaches them, and filtering on Parent == null avoids that. The other setting forms should pass their own lists too, for the same reason. A test should build two buildings, set the building zoom to 200, and search so only one lobby is on the panel. It should then refresh and check that every lobby control has the same width.